The clear-span dimensioning for each room splits wall faces at the room's centre, but that centre is recomputed inside the filters from the span ends even though the loop already computes each room's centre. The intent is hard to see. I want the split point expressed as the room's centre for each axis, with identical dimensions produced.

For each room in ambientes I already compute uc and vc as the centre of its U and V extents. Inside the per-axis loop, though, the faces from Cruzadas are split into antes and depois by comparing f.Pos against (de + ate) / 2. That is recomputed for every face. For the U pass, de and ate are U0 and U1, so the value equals uc. For the V pass it equals vc. The result is correct, but the comment speaks of "the room's centre" while the code shows a different-looking expression, and a reader has to check that the two match.

I'll add the centre to the tuple the loop iterates over, giving uc with U0 and U1 and vc with V0 and V1, and compare against centro in both filters. Both sides compute (U0+U1)/2 or (V0+V1)/2 from the same operands, so the numbers are bit-for-bit the same. The strict comparisons, the Tolerancia checks against de and ate, and the Cotar call stay as they are. A test should confirm that the dimensions produced for rectangular rooms, including rooms with a wall exactly at the centre, are unchanged.